The card code is full of explicit casts that do nothing. Results of Game1.RandomBetween get cast to float when they are already floats, and input coordinates get cast to int before hit-testing. These casts clutter the spin, travel, arrival-nudge and jitter logic and make the code harder to read. They should go, and the cards should behave exactly as they do today.

In the card update code, every call to Game1.RandomBetween is wrapped in a (float) cast. That covers the 0.1 to 0.2 radian spin delta, the spin while the card travels toward PositionToGanador, the 1 to 2 pixel nudge on arrival, and the -1 to +2 horizontal jitter. RandomBetween takes float arguments such as 0.1f and Position.X + 1, and its result is assigned straight to a float or passed into a Vector2 constructor. So it probably already returns float, and the cast is a no-op. I still need to check its signature in Game1 to be sure, because if it returned double, removing the cast would break the build instead of being a pure cleanup.

The same cleanup goes into the other file. It drops the (int) casts on action.X and action.Y in the Rectangle.Contains checks, and the (int) on rectangle.Left in the text-drawing helper. That is only correct if those values are already ints, so I need to confirm the type of action there. It also makes sense to remove only the redundant casts and keep the (int) on the Center.Y - textSize.Y expression, which really does truncate a float. There is no behaviour change to test. The real check is that everything compiles with no new implicit-conversion errors, and that the spin, travel and hit-testing of cards still look and respond as they do now.